The test host's game assets only offer the Chill and Standard presets, a single start location on the Prime planet, and one planet in the planet list. The new-game screen, preset-to-Custom switching, per-location spawning and DLC planet handling therefore cannot be exercised. The assets should also provide Intense, Hardcore and Creative presets (Creative with free craft and everything unlocked), a second start location on Prime, and a second planet that belongs to a DLC. That DLC planet appears in the build but is playable only once owned. With these, the menu and session tests can cover those paths.

Today GameAssets builds the game settings presets from two calls to its Settings helper, Chill and Standard. It gives the Prime planet a spawnPositions array with one entry at PlanetSceneBuilder.SpawnPoint, rotated 90 degrees about Y. It puts only Planet into PlanetList's _planets. A new-game screen fed from these assets has a two-item mode dropdown and a one-item start location dropdown, and there is no planet for which ownership matters. The tests I want to add need more than that. One walks the new-game screen and picks the fifth mode, Item4, expecting Creative with free craft on. It then changes the start location, expects the screen to switch to Custom, and expects the save and the spawn to reflect the choice. The other loads a save whose planet is a DLC the machine does not own and expects to land back in the Intro scene.

For the presets, I append Intense, Hardcore and Creative after the existing two, so the dropdown index of Creative is 4. That fits the test's Item4. The index 5 the test expects after editing is probably Custom coming after the presets, which still needs a look in the settings UI code. Intense and Hardcore use the matching DataConfig modes and dying consequences, DropAllItems and DeleteSaveFile, with the last helper argument at 1.5 and 2. Creative passes 0 there. The test asserts GetModifierGaugeDrain is 0, so that argument is probably the gauge drain modifier, and I should confirm it in Settings. Creative also needs freeCraft and unlockedEverything set on the returned JsonableGameState. The helper does not take those, so I set them on the object before adding it, rather than widening the helper's signature for one preset.

For the second start location, I add a SpawnPositions entry with id "Easy" at SpawnPoint plus 40 on X with identity rotation. It is far enough from the first that a player landing at the wrong one fails a one-unit distance check. The DLC save in the test names "Standard" as gameStartLocation, so the existing first entry probably carries that id; I leave it untouched. The new entry goes after it, so Item1 in the location dropdown is Easy.

The DLC planet is a second PlanetData, with DlcPlanetId "Humble" as both name and id, showInBuild true, and a Steam app id and GOG product id that mark it as DLC. PlanetList then holds both planets, Prime first, so anything that falls back to the first planet still gets Prime. I give it an empty spawnPositions array because no session should ever spawn on it in tests. That is an edge case worth checking: any code that reads spawn positions before the ownership result sends the session back to the menu must not index into an empty array. The constant is public so the test can build a save naming this planet without repeating the string.

Beyond this file, MainMenuBuilder.Build needs the assets to show the DLC planet's text until it is owned and to offer a new-game button. Its callers must pass the assets through. The tests pin down the main behaviour. One checks that Creative turns free craft on with no warning, and that editing the start location shows the warning and selects Custom. It also checks that the save records Custom mode and the Easy location, that the player spawns near the Easy point, and that the bottom-right label ends with "- Creative Mode". The other checks that a save on an unowned DLC planet returns to Intro with the DlcPlanet text present and no exceptions.